The installed-app check in IsAppInstalled names its local variables pm and obj, so a reader has to work out what each one holds. I want descriptive names for the package manager and the launch intent so the method reads clearly. Its behaviour must stay exactly the same.

Outside the OSX and Windows editors, IsAppInstalled gets the package manager from currentActivity and asks it for getLaunchIntentForPackage with the bundle ID. If that call throws, it logs that the bundle is not installed. It returns false when the result is null and true otherwise. In the editors it always returns false. The logic is fine. The trouble is that pm and obj say nothing, and obj in particular hides that the check depends on whether a launch intent exists.

I will rename pm to packageManager and obj to launchIntent and leave everything else alone. I'm not collapsing the null check into a single return, reworking the try/catch, or disposing the Java objects, because that would change behaviour in what is meant to be a readability change. Both variables are local, so nothing else needs to change. The platform guard, the log message and the return values stay the same. If a test exists, it should confirm that a missing package still yields false and an installed one yields true.